The attachment approval message code no longer builds now that the provider and patient identifiers on the message DTOs can be null. When a message is saved without an approving provider, its approver should simply be empty instead of being looked up. Order details for a message's patient should keep loading as they do today.

Two spots in the attachment approval message layer still treat identifiers as plain Guids. The update command builds Approver by handing commandDto.ApproveProviderUid straight to _aaMessageEntityRepository.GetPerson. The order setup passes dto.Patient.Id to _patientOrdersService.HasOutstandingOrders. Both values are now nullable, so neither call compiles. Each needs its own handling rather than one blanket fix. A missing approve provider is a normal state for a message that has not been approved yet, so I check for null and leave Approver null. That is cheaper and clearer than asking the repository to look up nothing. The pharmacy refill code follows the same pattern for its optional lookups, such as ServiceSite and Urgency.

The order lookup only makes sense for a message that already has a patient, so there I unwrap with .Value. If a patient ever arrives without an id, this will throw at that point instead of quietly skipping the lookup. The callers of this path probably deserve a look to confirm they always supply one. A test should save an update with no approve provider and check that the approver comes back null with no lookup attempted. A second test should check that a patient with an id still gets its outstanding-order flag and order description.